Importing a structural model into Revit is fragile. One arc beam aborts the whole import, even though its instance has already been created. If the reinforcement node is missing or unchecked, the remaining members are silently never placed. Ribs whose region id is at least the number of regions are never offset along that region's normal. Nodal foundations under members also end up in the wrong place. I want every supported member imported, with unsupported ones reported and skipped. Unchecking reinforcement should only leave out rebar, and the progress bar should advance once per member.

The member loop has several early exits that are too coarse. When a beam is not a line, the code throws NotSupportedException. By then the instance and its analytical member exist, so the import dies half done. Near the end of each iteration it looks up the OST_PathRein node. If that node is null it breaks out of the loop, and if it is unchecked it returns from the method. Either way, deselecting reinforcement in the tree stops every later member from being placed, which is clearly not what the user meant.

For arc beams I want to log a warning that carries SzerkelemAdat.FSzerkelemId, so the user can find the member. Then I bump the progress and continue with the next member. I prefer this to throwing and catching higher up, because the catch would still lose the rest of the loop. The arc beam's instance stays in the model without the remaining setup. That is the existing state at this point, not something I add. For the reinforcement node I fold both cases into one test, node null or not checked. It skips only this member's rebar, increments progress and continues. This way the tree check controls rebar only, not geometry.

The rib offset condition also checks regioToUse against FAxRegiok.Count before TryGetValue. FAxRegiok is looked up by key, so comparing a region id with the collection size treats it like an index. Valid regions whose id is at least the count are then rejected. The existing comment says that rejection skips the rest of the member, including rotation, foundation and rebar. TryGetValue already answers whether the region exists, so I drop the Count comparison and keep the non-zero check.

The hinge records, the reinforcement lookup, the rebar import and the final IncActualProgress currently sit inside the same inner block as the foundation call. Members that never enter that block get no rebar and no progress step. I lift that tail out so it runs once per member that reaches it. The foundation call stays where it is. The csuklo1Rec/csuklo2Rec locals are still computed and unused; I move them unchanged rather than widen the scope of this work. sp and ep are used after the block, so they should already be in scope there, but I still need to confirm that.

I also pass CreateNodalFoundation the lower endpoint divided by MathUtils.ConvMToFoot(1). sp and ep are probably in Revit feet at this point, while the function probably expects the model's metre coordinates, which would explain the misplaced foundations. I should check CreateNodalFoundation's other callers to confirm which unit it takes. Each exit path now increments progress before continuing, so the bar should end at the member count. I need to make sure no path now increments twice.

A test should import a model with line beams, an arc beam and columns. It should check that every line member is placed, that one warning names the arc beam's id, and that the progress reaches the total. With the reinforcement node absent, and again with it unchecked, every member should still be created and no rebar imported. A rib tied to a region whose id is at least FAxRegiok.Count should be offset along that region's normal. A member with FKellTamaszAla should get its foundation at its lower endpoint, in the right units.